Item and party fields that the document parsers return often carry stray leading or trailing spaces, because Tabula keeps the space between cells. Every caller, the tests included, has to trim them by hand. Parsed values should come back clean.

Cell text that Tabula extracts keeps the space separating one cell from the next. Right now GetTextAt in the Cell extensions, and the column helper in MapHelper, return GetText() as it is. The Koncept converter works around this with ?.Trim() in several places, on the currency and on the position-number checks. The tests do the same with .Trim() on Code, Title, Unit, Barcode and the party fields, and one test also collapses double spaces in a title. I will trim once in those two shared helpers rather than keep patching each call site. Trimming before the regex runs in GetTextAt also stops a pattern from matching on padding.

Null stays null, and an empty cell stays empty. With the helpers trimming, the converter's extra Trim calls become redundant and I will drop them. Its comment about Tabula's spacing moves to the GetTextAt doc. Other converters probably have similar calls that need a look.

The tests in this file and its siblings should now compare raw values without Trim, so they pin down the trimming. Recipient.Address.Trim() is left in one test, probably because that field is built some other way. The title that collapsed double spaces now expects the exact text, so I need to check that the inner spacing really comes out as a single space.